The DECGraphic code files carry a pile of using directives and type aliases that nothing in them references anymore. The noise hides the real dependencies and pulls in namespaces we no longer want tied to this project. Each file should declare only the namespaces it actually uses.

This file imports several ZALDETIA.CommonLibrary sub-namespaces: Markup, DragDrop, DecGraphic, INIFile and PartsInventory.SpecificationRecords.ModuleSpecifications. It also declares the aliases DecGraphicFormResources, QuestionsAndAnswersResources and ProgrammingPointResources. As far as I can tell, none of these is referenced in the body, so I plan to drop them. I will keep ZALDETIA.CommonLibrary, Preferences, WeltaRia.ProgrammingPoints and BusinessLogic, plus the DecGraphicResources and Data aliases, which I believe the code still needs. A sibling file has the same alias set and gets the same treatment.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. I'll confirm with a full build rather than by reading the code. In other files, partial names like CommonLibrary.StopTypeEnum are being fully qualified to ZALDETIA.CommonLibrary, so I'm qualifying those the same way. If anything here breaks, I'll qualify the name rather than restore the import. The check that matters is a clean compile with no new warnings.